HL_Arrow.ArrowType has two names for the same arrow, RegularArrow and the alias BasicArrow. The collider scripts compare against BasicArrow, while the rest of the arrow code uses RegularArrow. The enum should have one name per arrow type, so hit counting and collider clean-up read the same way everywhere and nobody wonders whether "basic" and "regular" are different arrows.

In SpearmanHeadCollider, an arrow hit does two things that depend on the arrow type. It calls StatTracker.AddArrowHit only when GetArrowType() equals BasicArrow. It also destroys the arrow's BoxCollider for BasicArrow or RapidArrow, so one arrow can't register twice. BasicArrow is declared as RegularArrow in the enum, so both checks already treat regular arrows correctly. The issue is only the duplicate name. I want to drop the alias from the enum and have every caller compare against RegularArrow. Keeping both names, or making BasicArrow the primary one, would leave the ambiguity in place. Dropping it means the compiler flags any use I miss.

Since the alias goes away, every reference has to be updated, or the build fails. That covers this file, SpearmanBodyCollider, BomberHeadCollider and BomberBodyCollider, along with comments that say "basic arrow". I should also search the rest of the project for BasicArrow, including serialized values and prefabs, which probably store the integer value and should be unaffected. Behaviour should not change. A test should confirm that a regular-arrow head hit still adds the headshot bonus and one arrow hit, and that regular and rapid arrows lose their BoxCollider while explosive and split arrows keep theirs.